The domain project is having trouble resolving references written as `Common.Models...`. Inside the `LorraTia.Domain` namespaces, the name `Common` can bind to something other than the shared `LorraTia.Common` library, such as `LorraTia.Domain.Common` or a class named `Common`. When that happens, the contact paging filters fail to compile or point at the wrong type. These references should resolve to the shared library with no ambiguity, and filtering behaviour should not change.

In the contact model's complex-filter loop, three checks call `Common.Models.pagingHelperUtils.ValidComplexFilterOperations(filter.operation)`. They cover the `calcFirstNameLastName` and `calcLastNameFirstName` branches and the `calcTimeStampUTC` branch. The code sits inside `LorraTia.Domain.Contact.Model`. C# looks up a leading `Common` through the enclosing namespaces before it tries usings, so the name probably resolves to `LorraTia.Domain.Common`, which exists because `LorraTia.Domain.Common.Service` is used elsewhere. That namespace has no `Models.pagingHelperUtils`. Elsewhere in the same project, `Common` is also a class in `LorraTia.DataAccessLayer.Commands`. The bare prefix is fragile either way.

I could add a using for `LorraTia.Common.Models` and drop the prefix, or add an alias. A using can itself become ambiguous, though, and I am already trimming unused usings across these files. Writing `global::LorraTia.Common.Models.pagingHelperUtils` is explicit and does not depend on usings or on namespaces added later. I'll apply the same form to `Paging`, `LogValue` and the other `Common.Models` references in the sibling files. Where the bare `Common` means the data-access class, I'll spell out `LorraTia.DataAccessLayer.Commands.Common` instead. Filter semantics must stay the same: LIKE still wraps the value as `%...%` and uppercases it, and the timestamp branch still subtracts the minute offset. A test should check that the project builds and that a `calcFirstNameLastName` LIKE filter with "smi" still yields the "%SMI%" parameter and is removed from the remaining filters.